When the service pack installs the new RAMVMain.exe, DalleLix.dll and DalleLix.tlb, a failure while creating any of those files escapes without the usual rollback. The earlier renames stay in place and a created file may be left open. Any failure at that step should restore the installation the same way later failures already do.

Right now the three FileStream objects for RAMVMain.exe, DalleLix.dll and DalleLix.tlb are opened with FileMode.CreateNew before the try block starts. The comment assumes the renames just above have freed those names, but if one of them is still taken, or access is denied, the constructor throws outside the try. The rollback that the later comment refers to never runs, and if the second or third open fails, the stream already opened for the first file is never closed.

I'll declare the three streams as null before the try and open them as its first statements, so a failure at any of them reaches the same rollback as a missing manifest resource. I still need to check the catch and any cleanup code below. If it closes or disposes these streams, it now has to handle any that are still null, or the rollback will throw a NullReferenceException of its own. A test should pre-create DalleLix.dll so the second CreateNew fails. It should then confirm that the rollback restores the renamed files and that the RAMVMain.exe stream is released.